The menu control types for the three puppet kinds carry a trailing "_Param" suffix in their names, while the other kinds, Toggle and SubMenu, are named plainly. The suffix adds nothing, reads like a leftover, and makes the radial menu code noisier than it needs to be. I want the radial, two-axis and four-axis puppet types named in the same plain style as the others, everywhere they are used. The menu must behave exactly as before: same sub-icons, same fill and percentage on radial puppets, same puppet editing, and saved menu data must still load.

The radial menu code branches on the control type in several places. SubIcon maps each type to a small overlay texture: Toggle to iToggle, SubMenu to iOption, and the three puppet kinds to iRadial, i2Axis and i4Axis. The draw pass checks for the radial puppet to paint a filled wedge from the first sub-parameter and to append a rounded percentage to the title. The click handler treats all three puppet kinds alike by assigning the control to puppet, which hands input to DrawPuppet until ExitPuppet clears it. Inside DrawPuppet the radial kind has its own branch, and the two-axis kind writes x and y to the first two sub-parameters and reads them back for the stick position, with the four-axis case going through the else path.

Every one of those sites spells the puppet types with the "_Param" suffix. Nothing about the suffix distinguishes these members from anything else in the enum; Toggle and SubMenu also drive parameters and have no suffix. So the fix is simply a rename of the three enum members to the plain form, followed by updating each reference in this file. No logic changes: the comparisons, the subParams length guards, the Clamp01 on the radial value and the fall-through grouping of the three puppet cases all stay as they are.

I considered keeping the old names as aliases with the same underlying values so that other code keeps compiling untouched. That doesn't fit well here: the switch in SubIcon and the one in the click handler would then be tempted to list both spellings, which the compiler rejects as duplicate labels, and two names for one value invite exactly the inconsistency I'm trying to remove. The enum is internal to the app, so a clean rename across the project is cheaper than carrying aliases.

The part that needs care is anything outside this file that depends on the names. The enum definition itself has to change, and probably whatever builds the menu data from an avatar also references these members. If the menu data is serialized with the enum as an integer, the rename is harmless as long as member order and values stay the same; I should keep the declaration order untouched and not insert or reorder anything. If anywhere parses or writes the type by name, with Enum.Parse or by storing its string form, then existing saved data would stop matching and that path needs a look before I rename. Editor tooling or logs that print the type name would also change their output, which is acceptable.

Edge cases here are mostly the ones already handled: controls with no sub-parameters still skip the wedge, the percentage and the value writes because of the length checks, and a two-axis control with only one sub-parameter still sets only x. None of that moves with the rename, so I only need to make sure I don't accidentally widen or narrow a branch while touching it, for example by swapping which type selects the two-axis path versus the else path.

For verification, the project must compile with no remaining references to the old member names. A test should build a menu containing one control of each kind and check that SubIcon returns the expected overlay for each, that clicking any puppet kind sets it as the active puppet, that a radial click writes the first sub-parameter, and that a two-axis drag writes x and y to the first two sub-parameters. A round trip of saved menu data through load should yield the same control types as before the rename.